The method in InputManager that projects a collider's bounds into a screen-space Rect uses misleading local names. The corner from the bounds maximum is called "down" and the one from the minimum is called "up". Readers have to work out which corner is which. Rename them so the names match their meaning, and keep behaviour exactly the same.

The method takes col.bounds.min and max and projects both corners through cam.WorldToScreenPoint at the bounds' center z. It then builds a Rect with the min corner as origin and max minus min as width and height. The math is fine. The trouble is the names. tDownRect holds the projected max corner and tUpRect holds the min corner. In screen space, where y grows upward, the max corner sits higher on screen, so the names read backwards. That invites a bogus "fix" that swaps the operands.

I'm renaming them to screenMax and screenMin to mirror minB and maxB. The Rect construction uses the same operands in the same order. I'm not changing any logic. Both variables are locals, so nothing else in the class needs to change. Any test comparing the returned Rect for a known collider and camera should give the same result before and after.